Conversations and the menu's left and right arrows draw with styles that the game's GUI skin does not have, so talks and menus have nothing sized or textured to draw with. The skin the game hands out should carry these styles, at fixed sizes and with the arrows' textures.

In the setup where Assets builds its GUI styles, the language button already gets normal, active and hover backgrounds from Make.Texture. Nothing there fills styles.skin, though. The conversation area, the name tag and the two menu arrows look their styles up in that skin by name, so they have nothing sized or textured to draw with. I create a fresh GUISkin, look up "ConversationArea", "ConversationNameTag", "ArrowLeft" and "ArrowRight" in it, and fix their sizes with Make.Fixed. The area is 800 by 180, the tag 200 by 32, and each arrow 32 by 32 with an Arrow_Left or Arrow_Right background.

I use Make.Fixed and not hand-set width and height, because the level builders already size styles with it. It seems to return the style, which lets me set the arrow background in the same line. One thing I still need to check is whether GetStyle on a new, empty GUISkin hands back a style I can change or a fallback that doesn't keep my settings. A test should look up each of the four names in styles.skin and check its fixed size and, for the arrows, the texture name.